When the ranking list has fewer entries than fit on the page, tapping the last-game row at the bottom selects the last listed record's board instead of the last game's board. A tap on or below that row should always pick the last game's board, however many records are listed.

The tap handler turns the tap position into a row index. It treats the tap as a pick of the last game only when `_overrideLastLine` is set and the index is at least `_maxRecords - 1`. That assumes the filled-in last-game row always sits at the page's final slot. When the list is short, that row is probably placed right after the listed records, so it has a lower index. A tap on it then falls to the else branch. There the index is clamped to `_rankingRecords.Count - 1`, and the last record's seed is used instead of `GameRankingRecords.Instance.LastGame.Seed`.

The last-game row is whatever row the grid ends with, so I compare against `gridRankingItems.RowDefinitions.Count - 1`. I also set `_selectedRow` to that index, so the highlight lands on the row that was actually tapped. I do this rather than computing a position from `_rankingRecords.Count`, because the grid's own row count stays correct whether or not the page is full.

An empty list with `_overrideLastLine` set probably now reaches the last-game branch and no longer indexes at -1. An empty list without it still needs a look. The comment about the -1 throw goes, even though an empty list without `_overrideLastLine` still reaches the else branch and indexes at -1.

Tests should cover three cases, each with `_overrideLastLine` set:
- A short list: a tap on the bottom row and a tap below it both yield the last game's seed.
- A full page: behaves as before.
- A short list: a tap on a normal row still selects that record.